On the Control tab of the options panel, moving the plastic transparency slider seems to change the plastic colour of the model instead of only its transparency. The plastic mode colour should stay as it is, and only the alpha should change. Users tuning transparency should not lose their colour, and a regression test should guard this.

The only change in this file is a new UI test. The fix itself lives elsewhere and still needs checking there. I suspect the handler behind the `tbcPlasticModeAlpha` trackbar in `ConfigurationControl` sends the alpha to the engine in a way that overwrites the RGB part of the plastic colour. The form's `PlasticModeAlpha` property and `vizcore.GetModelPlasticModeColor()` are the places to look. I'm pinning down the observable behaviour rather than the internal call path. The test opens the options on "rPageControl", sets the trackbar's EditValue to 30, reads the colour string back, splits it on `IVIZZARD.DataSplitter`, and asserts the first three parts are "192", "192", "192". It ignores the fourth part, so the alpha encoding does not matter.

The test changes shared state in the main window, so I save `PlasticModeAlpha` first and restore it in a finally block. The same block sets the ribbon's selected page back to "rPageHome", so later tests start from the same place. The test needs new usings for `TrackBarControl` and the VIZZARD controls and interface.